The PDF export code for the axle-load form does not build. Unit conversions from millimetres and centimetres to PDF points have no definitions, and PdfSharp type names resolve unreliably. The reports should compile and lay out on A4 landscape pages, with measurements converted to points correctly.

This partial of Achslast builds the AKuehl PDF in PDF2AKuehl. Its layout code probably measures in millimetres and centimetres through DotPixel and CMDot, but nothing I can find defines them, so the build fails. I'll define both as private constants: 72/25.4 points per millimetre and 72/2.54 points per centimetre. All Achslast partials share one class scope, so a private constant here is visible in every sibling file. That means the names must not clash with the unit helpers the other partials are getting: mmInPoint, PDF_CM, u_Einheit, pdfZeichenEinheit, CentimeterToPixel and ConvertCMToInch. Because of that, I won't reuse a single shared name across files.

The file also imports the PdfSharp namespace next to PdfSharp.Drawing and PdfSharp.Pdf. I'll drop that import and write PdfSharp.PageSize.A4 and PdfSharp.PageOrientation.Landscape in full. That makes the page setup independent of how the imports resolve, and it matches the other PDF files. Any other use in this file that relied on the bare PdfSharp import still needs a check.

A test should pin down three things: the values 72/25.4 and 72/2.54, that the generated page is A4, and that it is landscape.